The finished product analysis screen loses and mixes up test results. For a new record it offers the DM water test list instead of the finished product tests. When results are saved, each row is recorded against its position in the grid rather than the test it belongs to. Reopening a record then shows the wrong test names, or drops rows, whenever the master numbering doesn't match the grid order. The screen should list the finished product tests, and every saved result should reopen under the test it was entered for, whatever the master numbering. The pack and water screens have the same fault.

Right now the save loop in this module walks `frm.dg`. It writes `ItemPos` as the 1-based row number (`SK_GridCount1`). It sets `SK_GridCount2`, which becomes `Analysis`, to that same row number when the row has a result and to 0 when it is blank. The load side treats `Analysis` as a master key: it INNER JOINs `FinProdAnalysisdetail.Analysis` to `ProdAnalysismaster.Sno` and orders by `ItemPos`. So a saved row is read back as whatever master happens to have that Sno. It is silently dropped if no master has it. The round trip only works when grid order matches the master Sno values one for one. On top of that, the branch for a record with no saved results selects `ForDMWater = True And ActiveWater = true` ordered by `WaterPos`. That is the water screen's list, not the finished product list.

The root cause is that the grid never knows which master test a row belongs to. Position is standing in for identity. I'll give each row that identity when it is filled. In the default branch, the row's `Tag` gets the master `Sno`. In the saved-results branch, it gets the stored `Analysis`. On save, `Analysis` becomes `Val(frm.dg.Rows(SK_GridCount).Tag & "")` when the result is non-blank, and stays 0 otherwise. `ItemPos` keeps the row position, so ordering on reload is unchanged. I'll also point the default query at `ForFineshed = True`, ordered by `Sno`. This screen has no position or active column of its own to sort by, so `Sno` order is a reasonable default.

I considered two other routes. One is looking up the master Sno by `Sname` at save time, but names are not guaranteed unique, and it adds a query per row. The other is renumbering the masters to fit grid order, which is impossible once three screens share one master table with different lists. The `Tag` approach needs no extra column and no extra query.

Some edge cases. A blank row still saves `Analysis` 0 and, as before, will only come back if a master has Sno 0. A row whose `Tag` is empty goes through `Val` of an empty string and probably saves 0, which would then be dropped on reload. That is worth checking if the grid ever lets users add rows by hand. Reloaded rows carry their stored `Analysis` as the tag, so saving an existing record again keeps the same Sno. Records already saved under the old position scheme will still join by position. I am not migrating them here. The comments above the save loop and the load query need rewording so they no longer describe the position rule. The pack and water modules save `Analysis` the same way and need the same `Tag` treatment on both load branches and on save.

A test should seed masters numbered out of grid order. One example is a finished-only test at Sno 2 and a shared test at Sno 3 sitting second in each list. It should check that the finished screen opens with the finished list in Sno order, while pack and water keep their own lists. It should enter results in two rows, save, and assert that the detail rows carry the master Sno as `Analysis` alongside positional `ItemPos`. Finally, it should reopen the record and confirm both names and results come back.